When a test fills a component's inspector array with placeholders, an array that already has elements is skipped completely, so any empty slots stay null. The overland test sets a five-slot background array and expects every slot filled while the array keeps its size.

At present, for an inspector-style field whose type is an array of Unity objects, Placeholders skips the field entirely when the existing array is non-null and non-empty. Only a null or empty array gets replaced with a fresh one of ArrayLength elements, and every element of that new array is made through Make. A test that allocates something like `new CloudLayer[5]` and leaves it for the filler ends up with five nulls, and code that walks the layers will likely fail on them.

My plan is to reuse a pre-sized array as is and create a new one of ArrayLength only when the value is null or empty. I then fill just the slots that are null, so elements a test assigned on purpose, such as a single decoy, are kept. I keep the `field.SetValue` call, which is harmless for an array reused in place. A test should check that a five-slot array stays at five with every slot filled, and that a given element is not replaced.